The switch that maps mic_type_bitfield_t to radio_mic_type_t still carries temporary "Start/End of PROPOSED as a result of defect" comments around the internal-mic fallback cases. The fallback behavior is settled, so the markers should go, leaving the mapping reading as ordinary, permanent code.

The switch sets mic_control.radio_mic_type from the mic type bitfield. The external case maps to RADIO_MIC_CTRL_MIC_TYPE_EXTERNAL. MIC_INTERNAL, MIC_OPTION_BOARD, MIC_TYPE_INVALID and default all fall through to RADIO_MIC_CTRL_MIC_TYPE_INTERNAL. That grouping sits between two comments that call it "PROPOSED" for a defect. The markers read as if the fallback were still provisional, and that misleads anyone maintaining the switch.

I am only dropping the two comment lines. The case labels, their fall-through into the internal assignment and the break stay exactly as they are, so the compiled code and runtime behavior do not change. I keep the explicit case labels alongside default instead of collapsing them into default alone. Keeping them records which known values intentionally map to internal. Nothing else needs to change. No new test is needed, but an existing mapping test, if there is one, should still show that option-board, invalid and unknown values resolve to internal.